When the bug reporter runs under Mono, creating a report can hang. The form and the progress window both stop responding, and the tool has to be killed. This happens while the report is being generated and the output/message log on the configuration page fills with lines. Report creation should finish normally under Mono, with the log showing its full contents and scrolled to the end once the report is done.

Under Mono the config file also has to be found next to the application's base directory, so the configuration tree loads properly.

Today the create handler disables btnCreate, builds a work folder under the temp path, and runs reportControler.GenerateBugReport through the DoBugReport delegate. A progress window runs its own message loop on another thread during this. The finally block re-enables btnCreate with BeginInvoke. As the report adds lines to the "editOutput" text box on configurationPageControl, that box scrolls on the form's thread while the other thread is pumping messages. Under Mono this is known to freeze both threads (mono/mono#20598). Nothing in this handler stops that scrolling.

I don't want to change how the report writes its log lines. That code lives in ReportControler and probably in the configuration page too, which I would still need to look at. My plan is to stop the box from scrolling at all while the report runs. In the constructor I find the box with Controls.Find("editOutput", true)[0] and keep a reference to it. Just before starting the report I save its height and set the height to 0. In the BeginInvoke of the finally block I restore the saved height, call ScrollToCaret so the newest lines show, and then enable btnCreate.

Because the restore sits in finally, it runs even if GenerateBugReport throws. Capturing the height each time, rather than once, keeps any layout change between runs. While reading the constructor I'll also load the config from AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath, which probably points somewhere else under Mono. A test should create a report under Mono and confirm it finishes without freezing. It should check that the log keeps its original height afterwards and shows the last line, and that the same holds when the report fails.